The UI manager no longer builds against the player controller, whose lane and character enum values now have upper-case names. It also still has no in-game screen. During a run nothing shows the score, coins, record, multiplier, head starts, revive and bomb offers, running powerups or tutorial hints. The shop badges and the social connect buttons are not kept up to date either. The game code now drives all of these, so the UI side has to exist and follow the run, or a run plays with a bare screen.

Today this part of the UI manager handles the menus, the shop, the options and the cloud movement in Update. It still refers to PlayerController.lane.none and PlayerController.character.runner. The controller's enums are now upper case, and the scene code builds runners with PC.character.PIERNAS. So those two initialisers, for lastLane and shopHatsCurrentCharacter, have to move to lane.NONE and character.PIERNAS first. Beyond that, the in-game group has fields but no code behind it. The game manager probably calls into the UI at the start of a run, on death, on revive and on powerup pickup, and those entry points do not exist yet.

For the live texts I want to poll, not push. While currentUI is inGame, Update calls one refresh method. It writes the score, total coins, multiplier, the bomb overlay and the multiplier switch from GameManager state. That keeps the game manager from having to call the UI at every coin. The same method counts down the head-start offer. It only does so when the state is PLAYING, so a pause or the dead screen does not eat the time. When the time runs out, it starts HideSingleUse by name. A named start matters because HideSingleUseImmediate stops it with StopCoroutine("HideSingleUse"), and only a name-started coroutine can be stopped that way.

ShowInGame decides between a fresh run and a resume by looking at singleScore. At zero or below it clears the last run's powerup statuses and offers the head starts for five seconds, unless the tutorial is active. Otherwise it just restores the bar if time is left. In practice mode the record shown comes from the per-minigame max score. MINIGAME03 is not in that switch, so it keeps the overall MaxScore.

The single-use bar fills slots in order and stops at the array length. It skips any item with no inventory. At the start of a run it offers boost, superboost and double coins. On the dead screen it offers the heart, but only while currentRevivesLeft is above zero, and then the bomb. Using one head start sends the other away but keeps double coins. Reviving by heart or bomb stops all coroutines, as Revive does, and resets the loading bar. If the Facebook spot is active it restarts UpdateDistance, then returns to the in-game screen. Powerup statuses reuse a slot already showing the same type, so a second magnet restarts its bar. Otherwise they take the first inactive slot. The duration uses the level formula, and coin colour returns early. PowerupStatus itself only ticks while PLAYING and not while the world changes, so the UI only has to activate and deactivate slots.

The tutorial hints use one hand whose animator state names the gesture, and a lane shade plus a scaled arrow. ShowTutorialArrow casts posArrow to a lane to find the x position. That relies on LEFT, CENTER and RIGHT being 0, 1 and 2 in the enum, which still needs a look. HideTutorialArrow clears the arrow and the forbidden hands only when the lane matches lastLane. I also add the buyable-item badges, which are hidden at zero, and the Facebook and Google+ status texts, since the shop and social code probably call those too. The scene must wire every referenced field, or these calls fail at runtime.

A test should pin several things down. A run started with score 0 shows only the stocked head starts in order. The dead screen omits the heart when no revives remain. The offer countdown does not move while paused. Picking the same powerup twice uses one slot, and HidePowerupStatus with NONE clears every slot. Hiding a tutorial arrow for a different lane leaves the current arrow up. A badge with a zero count is inactive.